The WiFi receiver cannot tell its caller when it fails to start listening on port 8000, and once it is waiting for a connection it cannot be stopped. Closing the WiFi window should end that wait cleanly. A file received again over a longer-than-new one keeps stale trailing bytes.

Right now CreateTCPListener builds a TcpListener on the chosen address at port 8000. If Start throws, it only passes the message to printStatus and returns void. The caller then has no way to know the listener is dead and may go on to call startReceiving anyway. I'm making it return a bool, true after Start succeeds and false in the catch, so the WiFi window can stop there. To let the window shut down, I'm adding StopListener, which calls Listen.Stop. A blocked accept inside startReceiving should then throw and return, probably, and I still need to check that startReceiving handles that exception without a misleading status. StopListener assumes CreateTCPListener ran first, because Listen is otherwise null.

The save stream uses FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter file over an existing one leaves old bytes at the end. FileMode.Create fixes this. A test should receive a short file over a longer existing file and check that the two lengths match. Because ReceiveFiles reports into WPF controls, that test is probably hard to run here.